When a plain position (not base, alternative or optional) is exported to GAEB XML 3.x with commission status included, its not-applicable flag is driven by the wrong state. An accepted plain item gets NotAppl set, and a removed plain item gets nothing. So removed items do not come back as removed after a round trip. Only removed plain items should be marked not applicable; commissioned ones should carry no NotAppl marker.

In the 3.1 and 3.3_2019 position writers, the branch for plain positions checks for ComissionStatus.Commissioned and then sets NotAppl to tgYesNo.No. The comments say the same thing in reverse ("only carry NotAppl on accept", "set it only for Included"). That is the wrong way round. NotAppl=Yes is how GAEB marks a position as dropped, so the flag belongs to Removed. A commissioned plain position should not emit NotAppl at all. I will change the condition to Removed, assign tgYesNo.Yes, and correct both comments. Base and alternative positions keep reporting through Accepted and stay as they are. The 3.2 and 3.3 writers probably share or mirror this logic, so I still need to check them, because the test runs all four targets.

The existing test only covers commissioned items and asserts that "<NotAppl>Yes</NotAppl>" never appears. I will rename it and add a third position set to Removed. It should then assert exactly one "<NotAppl>Yes</NotAppl>" match, which also proves commissioned items do not produce it. The commissioned markup item must still read back as Commissioned, and the removed item must read back as Removed. That pins down both directions of the import round trip.